When a queued job in the client's serial job runner throws, the exception is logged and rethrown on the main thread, but the jobs still waiting in the queue never run and the runner remains marked as busy. Later jobs should keep running after one fails.

Right now the catch block logs the exception and schedules a rethrow on the main thread through ExceptionDispatchInfo, which keeps the original stack trace. It does nothing with `_queue` or `_isRunning`. The normal path probably dequeues the next action once a job finishes. On the failure path nothing does, so the queue stalls and `_isRunning` stays true. New work is then probably just enqueued behind a runner that no longer exists.

In the catch I mirror the hand-off. Under `_lock`, I either dequeue the next action or clear `_isRunning` when the queue is empty. Outside the lock I call `Fire` on the dequeued action, so a new runner starts without holding the lock. The main-thread rethrow stays as it is, so the failure is still reported. I should check that `Fire` doesn't set `_isRunning` or take `_lock` in a way that conflicts with this.

A test should queue a failing job and then a succeeding one, and assert that the second job runs. It should also assert that after a lone failing job `_isRunning` ends up false.